In the side menu, a feature row with several instances (such as Timesheets across Acme UK and Acme US) should show a disclosure arrow that points right when collapsed and down when expanded. Tapping the arrow should reveal the other instances, such as Acme US, as rows of their own. The menu test should confirm this, not only the badge counts.

The menu adapter decides the accessory image for a feature with more than one sub-item. It picks the image through hard-coded numeric resource ids (2131165322 and 2131165320), not named drawables. Those literals will break as soon as the resource table is regenerated, and a test cannot tell which arrow is showing. I'll switch to Resource.Drawable.arrow_down_white and arrow_right_white. The computed accessoryVisibility is also applied only inside one branch. I'll add an else path that sets it on accessoryImage whenever that image exists, so the arrow's visibility tracks the computed state on the other path too.

The existing menu test only checks badge counts. I'll extend it to pin the arrow per state. Row 1 should show arrow_right_white before the tap. After "tap AMFMore_RowDisclosure 1" it should show arrow_down_white, and the expanded instance "Acme US | 1" should appear as row 3. The Holidays badge assertion stays unchanged.